Importing items from a delimited text file gives the user almost no control. The command opens a file picker and assumes the first line holds field names. It matches columns to catalogue fields by name and only asks to confirm the row count before writing. Files with other layouts, or whose column names differ from the catalogue fields, can't be mapped, and the user never sees a preview. The command should open the interactive import wizard for the chosen media type. The list should refresh afterwards only if the wizard actually changed data.

Right now ImportFromFile asks for a media type through GetMediaTypeForNewItem, then shows an OpenFileDialog filtered by TEXT_FILEFILTER. It builds a DelimitedFileImport with HasHeader forced to true and chains WriteSchema, Read and ValidateFieldMappings into a StringList of errors. Any failure goes to an error dialog. Otherwise it asks QUERY_IMPORT with the row count, runs Import and SaveLog, and opens the log if one was written. The try/finally disposes the importer and clears the busy cursor, and Refresh is then called only after the import has run, not after a failed read or a cancelled confirmation. All the decisions about layout and mapping are hard-coded here, and that is the cause of the complaint.

The project already has a DelimitedFileImportForm wizard that takes a media type and exposes IsDirty, so I'll hand the whole flow to it. I'll keep the media-type prompt and its early return when it yields null. I'll construct the form with that type inside a using block, show it modally owned by ParentForm, and read IsDirty before it is disposed. I could keep the file picker here and pass the file name into the form, but that would split the workflow. The wizard probably needs to choose the file itself, so it can re-read it when options change.

Because the wizard now does the confirming and error reporting, QUERY_IMPORT and TEXT_FILEFILTER have no uses left in this class and can go. I'll also reword the method's summary. I still need to check whether the wizard writes and opens the import log the way the old path did. If it doesn't, log display is quietly lost. I should also look at whether ImportFromFile still needs the StringList, DelimitedFileImport or UI.ShowBusy anywhere else, so that unused imports don't linger.

For edge cases, a null media type must still return before any form opens. Cancelling the wizard or closing it without importing should leave IsDirty false, and then no Refresh should run. A test should pin down that Refresh happens exactly when IsDirty is true after the dialog closes, and that the form receives the selected media type.